Across the test classes, each test is preceded by a "// Job N" comment: 1–12 in MissionTests, 13–16 in MenuTests, 17–27 in WorldTests. These numbers give readers no meaning and will drift as tests are added or reordered. The tests should stand on their descriptive names alone.

In MenuTests, each [Fact] is tagged "// Job 13" through "// Job 16". This continues a single count that starts in MissionTests and runs on into WorldTests. The labels carry no behaviour. The method names already say what each test checks, for example theLevelSelectionShowsLockedAndUnlockedMissions and eachPurchaseGrantsWhatItNames. The numbering is also fragile: inserting or moving a test means renumbering across three files.

I could renumber per file or turn the labels into DisplayName values, but that keeps a meaningless index alive. Deleting the comments outright is simpler. I do this in all three classes at once so no stray numbers remain, including the one above the [Theory] in MissionTests. Only comment lines go. Attributes, method bodies and assertions stay untouched, so test behaviour does not change and no new test is needed. The suite should simply still build and pass as before.